Three problems in the score viewer's click and edit handling. On a system with only one measure, the range searched from the cursor's measure ends before that measure, so it is missed. The tempo hit-test throws when a measure has no metronome. Clearing a direction's sound cannot be undone. All three should be fixed so clicks land on the right measure, tempo hit-testing doesn't crash, and sound removal is undoable.

measureEnd is meant to be an exclusive bound, but today it starts at cursorPosition.IndexMeasure. The forward scan starts at the next index and stops at the next NewLine measure, so on a lone-measure system measureEnd never advances. The range then excludes the cursor's own measure, which breaks the comment's promise that measureStart = measureEnd - 1. I'll start measureEnd at IndexMeasure + 1 and begin the loop at measureEnd. The first index scanned stays the same, and the bound is correct even when the loop body never runs. A test should pin down a system of one measure and check that the range covers exactly that measure, plus a multi-measure system whose range must not change.

In the tempo hit-test, metro is dereferenced for defaultx without any check, so a measure without a metronome throws. Putting metro != null first in the condition skips such measures. The comment also says a missing defaultx or defaulty throws, and that still needs its own look. Finally, d.sound = null bypasses the undo machinery. Going through d.Edit("sound", null, undoRedoActionsCache) records the change like other edits do. I should check that undo restores the sound object and that the code that follows still sees sound as cleared.